The community weapon sync registers its server and client packet handlers under the bare numbers 226 and 227. Those IDs should be defined in one named place with the rest of the feature, so nothing else grabs them and future edits stay consistent.

Right now the Harmony postfix on Server.InitializeServerPackets writes CommunityWeapons.ReceiveRequest into Server.PacketHandlers[226]. The postfix on LocalClient.InitializeClientData writes CommunityWeapons.ReceiveSync into LocalClient.packetHandlers[227]. The sending side in CommunityWeapons probably builds packets with those same numbers. That means each ID lives in two spots that have to stay in agreement by hand, and a clash with another mod packet cannot be seen just by reading the code. The same cleanup is happening elsewhere, with the contract packet switching to MpPackets.ContractProgress and the save slot limit moving to RunSaveService.MaxWorldSlots.

I'll give CommunityWeapons its own RequestPacket and SyncPacket constants and use them here, keeping the values at 226 and 227 so the wire format stays the same. I could also fold them into MpPackets. Keeping them next to the handlers keeps the feature in one piece. Then I need to make sure the senders that build Packet(226) and Packet(227) use the same constants. A quick test should confirm the handlers end up at the same indices as before.